When a device write fails and the write result collection is empty, building the error message throws a null reference exception. The user never sees the failure dialog. The error dialog should still appear in that case, just without a response line.

In the write-completed failure path, the code builds an error message in sbErrMsg and then appends a "res_Response" line. It takes that line from writeCompleted.ResultCollection.FirstOrDefault().StatusCode.Message without checking the result. When the collection is empty, FirstOrDefault returns null, so reading StatusCode throws. The exception escapes before ShowUserDialog runs and before the ParentWindow handling that follows. The failure then gets lost or crashes the handler instead of being reported.

I'll keep the existing behaviour of reporting only the first result's status. The comment already says the response text comes from the first result only, and changing that is a separate matter. I'll store the first result in a local Data.ItemResult and append the response line only when it is non-null. If the collection is empty, the dialog shows whatever sbErrMsg already holds. I'm not guarding StatusCode itself, since nothing here suggests it can be null; that is probably worth a look. A test should raise a failed write with an empty ResultCollection and check that the dialog appears without a response line. It should also check that a non-empty collection still gives the first result's message.